The Rx message service interface has ValidateRxChangeMessage and ValidateRxRefillRequestMessage return a bare CommandResult. Callers get pass/fail and errors back, but no message data. They should get back the RxChangeMessageDTO the validation worked on, so they don't have to fetch or rebuild it themselves.

In this interface, ValidateRxChangeMessage and ValidateRxRefillRequestMessage take an RxChangeMessageDTO and return a non-generic CommandResult. That result carries only success and errors. A caller that needs the validated message data has to hold onto its input or load it again. Elsewhere the codebase already uses the typed CommandResult<T> for results that carry a payload. So I'm changing both methods to return CommandResult<RxChangeMessageDTO>, with the DTO as the value. ValidateRxChangeEPAMessage takes the same DTO, but I'm leaving it alone because I'm not sure its callers need the data.

Changing the signature breaks every implementer. Each implementation probably needs to return the DTO on success and use the generic failure form on errors, like CommandResult.Failure<T>(...). Any test doubles or mocks of this interface need updating too. Tests should check that a successful validation returns the DTO, and that a failed validation still reports its errors and does not report success.